The fog-of-war generator is hard to read because several of its local names say the wrong thing. The per-unit, per-building and per-light reveal blocks call the texel at the source's position "teleport", the visual-progress loop calls a flat array index "y", the row and column of that index are named as if they were the X and Y counts the other way round, and the visibility check's flag is called "checkFailed" when it is set on success. I want these names to say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

The generator stamps circles of visibility into a texel array, one block each for units, buildings and lights. Each block turns the source's world X and Z into a texture coordinate and stores it in locals called teleportX and teleportY. It then starts its loops half the fog size before that point and tests each texel's squared distance from it against fogSquared. Nothing in these blocks has to do with teleporting. The value is simply the centre of the reveal circle. The name is unclear and points readers the wrong way, so I'll call the pair centerX and centerY in all three blocks and leave the arithmetic as it is.

The visual-progress loop is worse. It walks setColors with a counter named y, although that counter is a flat index into a row-major array. It then splits the index into pixelXCount, the quotient by textureSize, and pixelYCount, the remainder. The comment beside them already says the quotient is the row and the remainder is the column. So pixelXCount is really the row and pixelYCount the column, and the call to shadow.SetPixel(pixelYCount, pixelXCount, …) reads as if X and Y were swapped when they are not. I'll name the counter i and the two parts row and column. SetPixel then reads as (column, row), which matches its (x, y) signature. I'm only renaming, so the values passed are the same ones as now.

In the object visibility check, checkFailed starts false. It turns true as soon as a unit or a building of GameData.players[0] is within the fog size, scaled by 1.1. When it is still false, the object is deactivated. So "true" means the object is seen, which is the opposite of what "failed" suggests. I'll call it revealed. Then "if not revealed, hide it" reads the way it behaves. The early break, the 1.1 factor and the SetActive handling stay as they are.

I'm keeping this to names only. I could fold the three nearly identical reveal blocks into one helper, and the code clearly invites that, but doing so changes structure and mixes a refactor with a rename. I'd rather keep this change trivially reviewable and do any consolidation separately. The same goes for the odd (int) cast on forStartX, which is already computed from an int minus a float, and for the worldSize*2 divisor. Those may deserve a look, but not as part of a rename.

I need to watch for scope collisions. The new i in the visual-progress loop must not shadow an i in an enclosing scope. That loop sits at method level after the reveal sections close, so this is probably fine, and the compiler will reject it if not. centerX and centerY are declared inside each separate block, just as the old names were. revealed lives in the per-object scope where checkFailed did. Nothing outside these locals refers to them, so no other code needs to change.

Since behaviour should be identical, a test should pin down the output and not the names. A scripted scene with a unit, a building and a light at known positions should produce the same shadow texture texels and setLerpColors values after a few updates. An object placed just inside and just outside 1.1 times the reveal radius should keep being shown and hidden as before. The most useful single check is that an asymmetric reveal near one edge of the texture lands in the same column and row, because that is where any mix-up of row and column would show.